The valdero game tests drive the result popup by firing FSM events directly, such as sending Ad to the ResultPopup. A player can't do that, so the tests can pass on paths no real tap reaches. I want the tests to work only through what a player can tap, and to prove that hidden or unlisted controls do nothing. They also need to cover three things that are untested today: the continue countdown (a failed ad, then a played ad that replays the round, then the single retry being spent), a Release without a Press, and the described screen at game start.

The tests currently trigger the continue ad with "event ResultPopup Ad". That works because the popup's FSM handles Ad itself, but no tappable control on screen sends it. In the countdown test, the last step only waits through "wait 1.1" and "wait 1.5" and then checks that the starter scene loaded. The continue button is never pressed. So the tests say nothing about whether a player can actually use the continue path, or whether a hidden AdButton can still be triggered.

I am moving the ad to the AdButton's own Click, which the popup's builder will wire to ShowVideoAd. The popup itself will accept only Retry and Exit as taps. In the tests, each earlier "event ResultPopup Ad" becomes "event AdButton Click". I could have kept the popup-level Ad event and just checked visibility, but then the test command would still not match a real tap. I think the test host should reject any command an object has not been given as a tap.

The no-ad case shows why this matters. After the popup is set with ResultPopup_NoAd at 1 and ResultPopup_ContinueAbled at 0, AdButton is hidden. Clicking it and sending ResultPopup Ad must both do nothing. The popup should stay shown, FailedAd should stay 0, and TapButton should stay hidden, so no round was restarted. The tap button has a similar edge: a Release with no Press before it must not throw, and TapButton should still be shown afterwards. In the start test I also want the described screen to name the goal ring at (0.0, 250.0, 0.0) with radius 225 and the stone at (0.0, -450.0, 0.0). That way the layout a player sees is checked, not just the object flags.

The countdown test needs the most care. Advertisement.nextResult is set to Failed before the earlier AdButton click in that test. That click happens while the AdButton is shown, and the test's comment assumes the ad armed to fail is still unplayed. So the first ContinueRoot Click should fail: CantAdLabel and ContinueRoot both stay shown, and the countdown keeps running. The second click should play the ad. After "wait 3", the popup is hidden, TapButton is back, ZoneLabel reads ROUND 1, and we are still in Main_valdero. The root's handler will only reset the button and close the popup once the tap button is active again, and that is what lets a failed ad leave the countdown alone. Then the single retry is spent: after another short throw, sending Show to ContinueButton should leave ContinueRoot hidden, and after 1.5 seconds the starter scene loads.

Other files change with this one. The game builder needs the button wiring and the popup's limited tap list, and the build helpers need the tap declaration, a button helper and a screen lock. The classic and lobby tests should probably be switched to real taps in the same way. Whether the countdown's exact timing stays inside the wait values I chose still needs a look once it runs.